When an artifact's field collection holds a field with no GUIDs, such as one read back without GUIDs, getting or setting a field by GUID through the indexer throws NullReferenceException. A lookup or replace by GUID should simply skip fields that have no GUIDs.

The GUID indexer's getter calls SingleOrDefault with a predicate that runs f.Guids.Contains(fieldGuid). Its setter runs RemoveAll with the same predicate. As soon as any field in Fields has a null Guids list, both throw NullReferenceException, even when the field the caller wants is present. The existing comment admits this. I could make every FieldValue initialise Guids to an empty list. But callers can still assign null, and fields read without GUIDs probably arrive that way, so I'd rather guard in the predicates themselves. A field with null Guids then never matches. The getter still throws InvalidOperationException when two fields share a GUID and FieldNotFoundException when none match, and I'll update the comment to say so.

The setter needs the same guard. Otherwise, setting a field by GUID next to a legacy field crashes in RemoveAll. A test should add a field with Guids set to null, set a GUID-keyed field twice, and check that the second value wins and that the collection holds exactly two fields.